The lookup of the SystemDefaultCompany parameter casts `Parametre` to `OnbParameters` even though it probably already has that type. The cast adds noise to an otherwise simple filter. I want it removed, with the same row found and the same "not found" handling as today.

Today the company code lookup reads `OnbParam` rows with `ReadRam` and filters on `(OnbParameters)s.Parametre == OnbParameters.SystemDefaultCompany`. It then takes the first match and treats both a missing row and a null `Deger` as "not found". The explicit cast is most likely redundant because `Parametre` is probably already typed as `OnbParameters`. I still need to confirm that type before dropping the cast. If it turns out to be an integer, the bare comparison would not compile or would not mean the same thing.

I'm removing the cast rather than leaving it or rewriting the filter, so the predicate reads directly. The same kind of cleanup is happening in other places, such as `(object)` and `(double)` casts elsewhere in the project. If `ReadRam` takes an expression tree, dropping the conversion node should not matter for an in-memory read, but that is worth a glance too. A test should pin down three cases: an existing SystemDefaultCompany row is still returned, a missing row gives the "not found" result, and a row with a null `Deger` also gives the "not found" result.